The Tips popup is built identically for both art sets. The old art (Prefabs) switches between a "Title1" and a "Title2" object depending on style, but the new art (Prefabs1) has a single title. As a result, the Prefabs1 Tips popup gets objects named like the old art, with two titles. Each art set's Tips popup should match its own layout so that its titles show correctly.

Right now the "Tips" prefab goes through Both, which registers one builder under both prefab folders. That builder always creates "Title1" with "TIPS" and "Title2" with "LOADING", and assigns them to t.title1 and t.title2. The old art uses both of these, because the Tips component shows one title per style. Home downloads use style 2 with no close button, and the tips button uses style 1. The new art has just one "Title" object, so registering the same hierarchy for Prefabs1 is wrong there.

I'll register the two paths separately with EngineHost.RegisterPrefab and pass a flag to Tips. That keeps one builder instead of two near-copies. With the new art, title1 is named "Title" and title2 is never assigned. That means the Tips component probably has to cope with a null title2 when it switches styles, and I still need to check that. The text and close button stay the same in both. A test should open Tips under each art set and check the expected title objects, in particular that the Prefabs1 version has a single "Title" and showing either style does not fail.